Calls that ask the graphics pane manager to redraw objects pass the bare number 999 as the update level. They do it all over the codebase: in LiveInstrumentViewModel, the toy view models, bindables, actions and the cloud-noise view. The default parameter of UpdateGraphicsForObjects uses the same literal. Nobody reading these calls can tell what 999 means. One comment even admits it is "passed through as it stands". Replace the magic number with a named value that says "no particular update level requested". This keeps redraw behaviour unchanged and makes the intent readable and consistent across callers.

In LiveInstrumentViewModel, several paths redraw the instrument toy with InstToyVM.Facade.GraphicsPaneMgr?.UpdateGraphicsForObjects(new[] { InstToyVM }, 999). These include the graphics-update branch, the offset/probe refresh, the two places that end by requesting a refresh of NextMeasurementNameDisplay, and the instrument swap just after _instInterfaceQueue.Dispose(). Elsewhere the same literal appears in UpdateGraphicsForObjects calls, sometimes with forceImmediate false, and as the default value of the int updateLevel parameter on the pane manager itself. The number is an unexplained sentinel. Judging from how it is used, it probably means "the caller is not asking for a specific level", but nothing in the code says so.

I want a single named constant, GraphicsPaneUpdateLevels.UPDATELEVEL_NOT_SPECIFIED, in the GARSALIA.GraphicsPanes namespace, and every call site should use it. I keep the parameter as int rather than turning it into an enum. Changing the type would touch the signature, every implementer and any caller that passes a real level number, and this change is meant to be purely a readability change. A const int also works as a default parameter value, so the manager's signature can refer to it directly. The constant must hold exactly 999 so that nothing the manager does with the level changes. I still need to check how the implementation interprets the level, and whether some other code compares against 999 directly. Any such comparisons should switch to the constant too, or the two could drift apart later.

Beyond this file, every caller must be updated in step. That covers the toy view models, DimensionToyViewModel, MeshToyViewModel, the instrument bindable, the restore-defaults action, DeleteCloudNoiseViewModel, the data helper in UI.Interfaces.Data, and the pane manager's own default. Files that don't already import GARSALIA.GraphicsPanes need the using directive. The comment in the point view model that says 999 "is passed through as it stands" should be reworded to say it redraws at the unspecified level. Other unlisted files probably contain the literal as well, so I will search the solution for "999" near UpdateGraphicsForObjects and not rely on the ones I already know about.

Since behaviour must not change, a test should pin down that UPDATELEVEL_NOT_SPECIFIED equals 999. A second test should check that calling UpdateGraphicsForObjects without an explicit level sends the manager the same value as passing the constant. If a fake pane manager already exists, a call-recording test on one LiveInstrumentViewModel path, for example the offset update, would confirm that the level received is the constant.